The chronicle battle test stops once the opening cut-in's line is read and the special pause lifts. Nothing then checks that the fight can actually be won. I want the test to carry on through the fight to the mission's clear. It should confirm the clear cut-in, the move to the result scene, and that the player's mission is recorded as cleared. Without this, a broken clear flow goes unnoticed.

Today the test walks from the quest list into the chronicle battle. It checks that SpecialPause holds while the words show, reads them with NextWords and WordsHidden, and ends once IsPause is false again. The rest of the battle is never exercised. So nothing pins down the clear cut-in, the hand-off to the result scene, or the server-side mission status. I'll extend the same test rather than add a new one, because reaching this point takes the whole quest-list path and repeating it would be wasteful.

To fight, I'll tap the field a few times with frames between the taps, then switch to auto via m_manualButton. After that I'll let enough frames run for the mission to end. At that point MissionManager should report Success, and the screen should show the clear line "The area is ours. Well done!", which holds the battle until it's read. After reading it and running more frames, I'll assert three things. The scene should be MissionResult. StorageData.m_missionResultInfo.clear should be 1. The player's mission 20000201 should have mission_status 3, which is probably the cleared state. I'll also update the class comment so it says the battle now runs to the clear.